The update-check script reads three entries from the downloaded versions object: "edvars", "edv" and "EDVSetup". Each read repeats the same long late-bound JScript call with the same null receiver, argument array and flags, so the version-comparison lines are hard to read. They are also easy to get subtly wrong, since one copy could drift from the others. I want these keyed lookups written in the same compact style as the existing member reads and writes. Behaviour must stay exactly the same: the same values are compared and the same setup file path is built.

Right now the script already wraps its common late-bound operations in small local delegates. getMember binds a name and calls GetNonMissingValue, setMember binds and calls SetValue, and toText converts with Microsoft.JScript.Convert.ToString. Reading a key off the versions object is the exception. In three places it spells out Microsoft.JScript.LateBinding.CallValue(null, versions, new object[] { key }, false, true, engine) in full: for "edvars" when comparing the EDVAPPLI version, for "edv" when comparing the server version, and for "EDVSetup" when building the setup file path. The repetition is the whole problem. These lines are already long string comparisons, and the CallValue noise hides what is being compared.

I'll add one more delegate next to getMember, a Func<object, string, object> named getIndexed. It forwards target and key to exactly the same CallValue call, keeping null as the this-object, false and true as the two flags, and the same engine. Then I'll replace the three call sites with getIndexed(versions, "..."). I'm not routing these through getMember. That goes through bind and GetNonMissingValue, which is member binding, not the indexed call path. It could behave differently for whatever object versions turns out to be, probably a parsed JSON-like object. Keeping the exact CallValue arguments means nothing changes at runtime.

Edge cases stay exactly as they are. A missing key returns whatever CallValue returned before, and toText turns it into text as before. string.Compare still does its culture-sensitive comparison against localVersion with the same < 0 test. The "\\" join in the setup path is untouched, and so is Path.GetFileName on the result. Another file in the same area gets a similar cleanup: a JScriptTypeof check becomes a C# type pattern before the % doubling. That is separate, though, and nothing here depends on it.

A test should give a versions object with known "edvars", "edv" and "EDVSetup" values. It should check that the update branches are taken when the remote version is greater and skipped when it is equal or lower. It should also check that the downloaded file name built from "EDVSetup" matches the value used before.